The suite has no way to store credit-note requests, their supporting documents, or the record of who checked or authorized each one. The credit-note feature needs these persisted through the existing EF Core context, so requests can be created, listed, approved and traced.

The database context in RevenueCompanionSuite.Infrastructure.Persistence.Contexts exposes sets such as UserMapping, Products and Audit, but nothing for credit notes. The new domain types live in RevenueCompanionSuite.Domain.Entities.CreditNoteEntities: CreditNoteRequest, CreditNoteApprovalDetail and Document. Without DbSets on the context, the repository behind ICreditNoteRepository cannot save a request or its documents, and it cannot record an approval row. So I import that namespace and add three sets. I name them CreditNote, CreditNoteApprovalDetail and Document, following the singular naming the context already uses for Audit and UserMapping.

CreditNoteRequest and CreditNoteApprovalDetail mark their keys with [Key]. Document has no attribute, but its DocumentId probably matches EF's "<ClassName>Id" convention. I still want to confirm that the model builds.

The table names follow the set names. A migration or matching schema is needed, probably alongside the stored procedures that the list actions call. A test should pin down that a CreditNoteRequest, its Document rows and its approval details round-trip through the context.